The AES encrypt and decrypt helpers in this class work, but they are hard to read. The decrypt method names its streams and writer as if it were encrypting. The provider goes by two names (aesProvider1 and aesProvider2), the IV is called "Vector" in one place and "IV" in another, and there are needless casts to Stream. The encrypt path also writes the IV using a hard-coded length instead of the IV itself. Please clean this up so the two methods read clearly and mirror each other, while output and accepted input stay byte-for-byte the same.

Both methods follow the same pattern. They build an AesCryptoServiceProvider, set Key, CBC mode and PKCS7 padding, and then wrap that same object in a using block under a second variable name. Encrypt takes the provider's generated IV and writes it straight to the underlying MemoryStream with a literal count of 16. It then writes the payload through a BinaryWriter over a CryptoStream and calls FlushFinalBlock. Decrypt copies the first 16 bytes of the input into a buffer called Vector and creates a decryptor with it. It pushes the rest of the input through a CryptoStream in write mode and returns the MemoryStream contents. The trouble is naming. In Decrypt the variables are encryptedStream, encryptStream and encryptWriter, which say the opposite of what they do. The provider has two aliases in each method, and the casts to Stream do nothing because MemoryStream and CryptoStream already are Streams.

I'll give the provider a single name, aesProvider, in both methods and write using (aesProvider), so it is still disposed at the same point. I could fold the property assignments into an object initializer inside the using header. But keeping the construction and assignments as they are changes less, and it keeps both methods shaped the same. In Decrypt I'll rename Vector to IV so both methods use the same word. The stream becomes decryptedStream, the CryptoStream decryptStream and the writer decryptWriter. Every place that reads Vector.Length will read IV.Length. I'll remove the redundant casts everywhere.

The one change that is more than a rename is in Encrypt, where the IV is written with IV.Length instead of 16. An AES IV is one block, so this is probably always 16 and the output does not change. It also removes a magic number that could silently drift from the real IV size. Decrypt still allocates a 16-byte buffer for the IV. That matches what Encrypt writes, so the on-wire format stays the same. I'm not changing that sizing now, because this pass is about readability and not about the format.

Nothing outside these two methods should need to change. The signatures, the key-size check and its exception message, the IV-prefix layout and the disposal order all stay the same. Callers probably don't notice anything. It's still worth a quick search to make sure nothing relies on reflection or logging that mentions the old local names, though that's unlikely for locals.

A test should check that Decrypt(Encrypt(x, key), key) returns x for several payload lengths: empty, shorter than a block, exactly one block, and several blocks. It should also check that the encrypted output is at least 16 bytes longer than the input, with the IV as its prefix. Since the IV is random, a fixed known-answer test for encryption doesn't work. A fixed ciphertext made with a known key and IV, checked against its expected plaintext on decryption, does confirm the refactor didn't change how input is read.